The navigation tests check that screens render but never click through them. Nothing confirms that the common banner's Back button returns to the main screen, or that the Sandbox and Program entries on the main screen open their scenes. A broken navigation path would go unnoticed. The tests should cover these clicks.

Right now the banner test only asserts that CommonUI/Banner/Back, CommonUI/Banner/Setting and CommonUI/Background/Image exist. The main-screen test checks the banner and the toast for an unopened course. No test drives a click through Host.Execute and then checks which scene is loaded. I'll add "click CommonUI/Banner/Back" to the banner test, advance one frame with App.Frames(1), and assert that App.Find("Main") is non-null. In the main-screen test I'll click Main/Sandbox and expect Sandbox, reload Main, then click Main/Program and expect Program. Reloading Main between the two clicks stays inside one test and avoids depending on Back working. I'll rename that test so its name says it opens the courses.

One frame is probably enough for the scene switch, but if a load turns out to be asynchronous, that assumption needs a look. While I'm in this file, the test that loads 01_Start again keeps exactly one GameManager and one CommonUI. I'll switch its Where-then-Assert.Single calls to the predicate overload of Assert.Single, which checks the same thing.